The system-initialization routine in sysInitialDAL takes a parameter called `lichekck`: the list of table names the administrator has ticked for clearing. That name is cryptic and reads like a typo, so anyone opening this destructive routine has to work out what the list holds. The same cleanup is wanted in the shared helpers, where names like `abc` and `Original_loginid` hide what the values are. The goal is descriptive names that say what each value holds, with no change at all to which tables are cleared or how.

sysInitalAll receives a List<string> and, inside a try block, runs a long series of guards of the form `lichekck.Contains("<table>") == true`. Each guard issues a delete through the shared command object `com`. Most are plain deletes such as "delete from vtfile" or "delete from notice". A few are conditional: vttree keeps rows whose fatherTreeName is 'K0', vtrole keeps 'db_owner', and vtuser keeps 'admin'. Others do lookups first. The vtfile_power branch finds the treeid under 'K0', and the pfolder branch finds the admin's top-level folder. The list decides everything, yet its name gives no hint that it holds the table names the caller chose to clear.

Nothing here is broken. The problem is readability in a method that wipes data, and that is where a misread costs the most. I'm renaming the parameter to `checkedTables`, which says both where the values come from (ticked options) and what they are (table names). I considered a broader cleanup: collapsing the plain deletes into a loop over table names, or dropping the redundant `== true`. Both would change the method's shape and make the review harder. The plain deletes also build SQL from literals today, and a loop would push me toward building table names into strings. Keeping this to a pure rename means every edit is a mechanical substitution that is easy to verify.

The case-sensitive names stay exactly as they are: "emailAddr", "emailAttachment", "toTree", "msgAttachs", "noRightFile", "user_adds" and the rest. List<string>.Contains compares ordinally, so altering any casing would silently stop that table from being cleared. The order of the branches matters too, and I leave it untouched. vtfile_power is handled before vttree is pruned, so its 'K0' lookup still runs against the existing tree. The transaction handling and the `res` flag also stay as they are.

Since only the parameter name changes, the method's signature type is unchanged. Callers that pass the list positionally keep compiling. Any caller that uses a named argument (`lichekck:`) would break, so I'll search the project for that before finishing. Probably the page behind the initialization screen builds the list from its checkboxes and passes it positionally.

In the shared `common` class I apply the same treatment. In findTrans_loginid, `Original_loginid` holds the from_id of the current toapprovefile row and becomes the next `pid` in the loop. It is a chain pointer rather than an original login id, so `fromId` fits better. In checkProhibitedChar, `abc` is the copy of the input with each prohibited character replaced by 'M'. Calling it `replaced` makes the comparison with `str` read correctly. The later apostrophe check runs on that copy too. The replacement chain and both early `return false` paths stay identical. I'm not touching the string-concatenated SQL in these helpers, since that is outside a rename.

A test should pin behavior before and after. Call sysInitalAll with a list containing, say, "notice" and "vtuser" against a seeded test database. Assert that notice is empty, that vtuser retains only loginId 'admin', and that an unlisted table such as msg is untouched. An empty list should delete nothing. For checkProhibitedChar, inputs containing each listed character, and one containing an apostrophe, should return false, while a plain name should pass. findTrans_loginid should still follow a multi-hop from_id chain to the same leaderid.